Today the diarization models' files get checked against the catalog specs, but the CAM++ embedder always loads and re-checks its files against the hard-coded catalog entry. The two ignore whatever spec the verified model set was built from, so tests with small substitute model files cannot work. Loading and the re-check before it should use the same spec that verification accepted.

Right now VerifiedModelSet keeps only a map from relative path to full path for each model id. SherpaUtteranceEmbedder takes ModelCatalog.CamPlusPlusZhEnAdvanced directly. Its ReverifyAsync hashes files against that catalog constant too. DiarizationWorkerHost likewise verifies against ModelCatalog.RequiredForDiarization. So the spec that passed verification is lost, and a later re-check can judge the files by different hashes than the ones that were accepted. I want the set to remember the ModelSpec of each verified result. I'll store it next to the files in the private VerifiedModel record. Then I'll add an internal VerifiedSpec(model) that looks up by id and returns the stored spec. An unverified id throws KeyNotFoundException, which fits how GetFilePath presumably already treats unknown models.

Lookup is by id, so the catalog constant serves as a key and the verified spec is what gets used. The embedder passes that spec both to GetFilePath and into ReverifyAsync. The worker host gets an optional models parameter that defaults to the catalog. A test should build a set from test specs whose hashes differ from the catalog. It should check that VerifiedSpec returns the test spec, that an unverified id throws, and that re-verification passes on those test files.